In the Utilities helpers, the job-name lookup and `DoesFieldReportExist` keep the result of `EntityServiceFactory.Create(session)` in a variable called `ibo`. That name does not say what the object is, so the code is harder to read and search than it needs to be. The variable should have a name that reads as an `IEntityService`, with no change in behavior.

Both methods follow the same steps. They get an `ELNETIASession` from `ELNETIASessionFactory`, create an `IEntityService` through `EntityServiceFactory.Create`, build a Hashtable of parameters, and call `GetEntity`. The job lookup calls it with "Jobs"/"GetPJJobNames" and passes the three status values. `DoesFieldReportExist` calls it with "FieldReport"/"HeaderForID" and passes `@FieldReportId`. The local is named `ibo`, which is an unclear abbreviation that hides the declared type. I'll rename it to `entityService` in both places so the variable matches its interface, and update the two `GetEntity` calls that use it.

I'm keeping this to a pure local rename. The variable is method-scoped, so no callers, signatures or queries change. The parameter names, entity names and table indexing stay exactly as they are. Other methods in the file probably use the same `ibo` pattern. They still need a look so the naming stays consistent, but I'll keep this change to these two methods. There are no edge cases, since the runtime behavior is identical. The existing tests for job-name retrieval and field-report existence only need to keep passing. No new test is needed beyond confirming that the code compiles and returns the same results.